When migrating records from the Access database, the reader does not reliably know which row it last handled, especially when a row fails to convert. The resume point for the next batch should always be the ID of the last row actually read, whether it succeeded or failed. That way failed rows are logged once and skipped, not re-read or lost, and the next-ID lookup can be read by column name.

The read loop runs `process(reader)` on each row. In the catch block it logs the failure through `DataMigrationErrorLogger.LogReader` and increments `failed`. In the lines I'm changing, nothing sets `lastRecord` from the row's own ID. Progress through the table therefore depends on code elsewhere, and a row that throws probably does not move the resume point. That risks reading the same rows again or stalling on a bad record. I'll keep a local `rowId` that starts at the current `lastRecord`. Inside the try I fill it from `DataConverter.GetLong(reader["ID"])`. I assign it to `lastRecord` after a successful `process` call, and again in the catch, so failures also move forward. I'm not computing the next ID in a separate query per row, because the reader already holds the value. One edge case remains: if reading "ID" itself throws, `rowId` still holds the earlier value, so `lastRecord` stays where it was.

`GetNextIdSql` casts ID to decimal without a column alias. Access then gives the column a generated name, so anything that reads it as "ID" fails. I'll add `AS ID`. I still need to check how that query's result is consumed. Tests should cover three things: a batch with a failing row in the middle resumes after that row, successful rows advance `lastRecord` to their ID, and the next-ID query exposes a column named ID.